The performance breakdown still groups timing sites by the old bee behaviours (flying, killing, pulses, honey, roosting, garden). Bee logic, including the new Nurse and Guard support, now runs through a different set of sites. The breakdown should attribute time to the current systems so that its figures mean something.

The summary reads Perf.siteTicks by PerfSite index and folds the sites into legs, bees, hive and honey buckets. It also totals every site into whole and reports the leftover, clamped at 0, as rest. The buckets still name GroundedLegs, Fly, Kill, Pulse, HiveHoney, Excursion, Roost and Garden. The PerfSite set is probably being reorganised around the current structure: legs, the BeeBrain tick (which now also carries the support pulse for Nurses and Guards), minion refresh, the hive, and the queen's attack, aura, owner-following and ping targeting. Stale names would fail to compile or would count the wrong work.

I keep the four buckets and the rest calculation and only remap the indices. Bees takes BeeBrain plus MinionRefresh. Hive takes Hive. The honey bucket now holds QueenAttack, Aura, FollowOwner and PingTargeter, so its label no longer matches its contents and still needs a look. No site is named in two buckets, so none is counted twice across them. A test should check that each bucket equals its named sites and that rest stays non-negative.